Today the native struct behind this wrapper is freed only on the finalizer path. An explicit Dispose(true), and so every using block, leaves it allocated. The struct should be released however the object is disposed. Disposing twice must not free it twice.

Right now Dispose(bool disposing) calls Release only when disposing is false. That means the native struct survives every explicit disposal and is freed only if a finalizer path reaches it. Release already checks for a null pointer. It calls Module1.nh on the struct and then Module1.delete on it, but it never clears this.handle. If I simply call Release on both paths, a second Dispose would run nh and delete again on a pointer that is already freed.

So I make Dispose call Release unconditionally, and I have Release set this.handle to null after the delete. The existing null check then turns a repeat call into a no-op. I also update both doc comments so they match the new behaviour. A test should dispose the object twice and confirm nothing is freed the second time. It should also check that a plain using block releases the struct. The sibling wrappers that get similar handle and callback cleanup probably need the same kind of check.